The billing grids each expose their own differently named methods for the same jobs: binding rows, reading the ids of selected rows, and reading the selected rows. This invoice form should move onto the shared grid interface that the other billing forms now use, so every grid reads the same way.

This form calls two grid methods on invoiceSource. One binds the freshly loaded InvoiceClientPatientDTO list after LoadPatientInvoicesAsync returns. The other reads the selected invoice ids before LoadInvoiceDataAsync runs. The other billing forms are switching their invoice, charge, payment and order grids to a common set of names: BindRows, GetRowIds, GetRows, GetVisibleRows and RefreshView. The old per-grid names probably go away, so this form has to follow or it stops compiling. I rename the two calls to BindRows and GetRowIds and leave the logic around them alone. That covers the load counter reset, the ApplyInvoiceFilter call and the branch taken when selectedIds is empty.

I need to check that GetRowIds on this grid still returns only the selected or checked rows and not every loaded row. The empty-selection branch depends on that, and so do the comments about selection. A test should check two things. With some rows checked, only those ids go to LoadInvoiceDataAsync. Rebinding through BindRows should still leave the filter applied and the selection cleared.